The UnLinkMPI action reads the chart metadata extension through a cast from ItemType.ChartMetaDataExt to RepoType. This couples the lookup to a different enum's numbering. Any drift between the two enums would silently miss the item and drop the assigning-authority setting. It should use the repository type directly, in both the sync and async paths.

Right now the lookup builds its ID as new ID((RepoType)ItemType.ChartMetaDataExt, 1). That only works while the integer value of ItemType.ChartMetaDataExt matches the intended RepoType member. If that value ever differs, TryGetRepositoryItem returns false, or the async call returns null. Then isUsingAssigningAuth stays false and the assigning-authority settings are quietly left out of the report. Nothing flags the error. I'll switch to RepoType.ChartMetaDataExtension so the type is named in the enum the ID actually takes. I'd rather do that than keep the cast with a comment, because the compiler can check the named member. I still need to confirm that member's value equals what the cast produced today, so existing repositories keep resolving item 1.

The async counterpart in the same namespace builds the identical ID, so it gets the same fix. Other places probably use the same cast and are worth a search. A test should store a ChartMetaDataExt at item 1 with UsesAssigningAuthority set and assert it is picked up on both paths. A second test with no item present should show the flag stays false.